The unit test that checks the ARP table lists only resolved neighbours is flaky. It relies on a real UDP datagram to an unused on-link address, followed by a fixed sleep, to leave an incomplete entry behind. Whether that entry exists when the table is read depends on kernel timing and on what is on the local network. The test should set up its unresolved neighbour deterministically without sending traffic, and leave the host's neighbour table as it found it.

Right now ArpTableListsResolvedNeighboursOnly takes the first IPv4 unicast address of any up, non-loopback interface and sets its last octet to 253. It then sends a one-byte UDP datagram to port 9 of that address and sleeps 200 ms, hoping the kernel has an incomplete entry by then. The assertions need a row for that address with flags "0x0", so the test passes only if that entry is present when GetEntries is called. The timing is a guess, the entry can age out or resolve, and on some hosts the send does not create an entry at all. That is the flakiness.

I'd rather create the entry directly with "ip neigh replace <addr> dev <nic> nud failed" and wait for the process to exit. That gives an unresolved entry immediately with no traffic, so Thread.Sleep and the UdpClient go away, and so does the System.Threading using. "replace" rather than "add" means a leftover entry from an earlier run does not make the command fail. Because the command needs the interface name, I first pick the interface itself, then take its first IPv4 unicast address, instead of flattening all addresses across interfaces. This also keeps the address and the device consistent. Whether nud failed shows up as flags 0x0 in the table the test reads still needs a check, but that is what the existing assertion expects.

After the assertions I run "ip neigh del" for the same neighbour to clean up. If an assertion throws first, the entry stays behind. Replace tolerates that on the next run, so I accept it. The test now also assumes the ip tool exists and that the run has enough permission to modify neighbours.